The hyperspace boss fight cannot be loaded or exercised in the test host, because only the plain hyperspace level is registered. A playable boss scene is needed, plus a test showing that the boss retreats behind its warp ships, returns at a checkpoint, and that killing it wins the level.

Today `BuildHyperspace(bool boss)` accepts a boss flag but never uses it. It always builds the zoned level (tutorial, enemy and asteroid zones), places an end gate, and is registered only as `Hyperspace`. I will register a second scene with the flag set and branch early inside the existing builder rather than write a separate one, so the root, generator and ship setup stay shared. In boss mode there are no zones and no end gate. The ship stands still (speed 0, health 10). A helper builds the boss with 30 health, an attack stage of 10, and one weapon on each side. It also builds a single `Formation` stage with `createOnGameStart` off, so the boss, not the game start, calls in the warp ships. A `LevelContinued` end leads to "WinBossMenu", and a `BossFight` holds the boss. The helper adds fades too, which the scene change probably needs.

The test should pin down several things. When warp ships first appear, the boss's health reads 20 and its collider is disabled. By the time "action=hyperspace-checkpoint" is logged, no warp ships remain. The level then reaches "WinBossMenu" with no errors. Each wait is bounded at 1500, so a stall fails the test instead of hanging it. Tutorials are turned off so they cannot get in the way.